The institution and school dropdowns on this page fill incorrectly. Schools come out in reverse order, and when no "all" entry is at the top the school list can end up empty. Institutions can land in front of entries already in the list. Both lists should show their data rows after any existing entries, in the order the query returns them.

In the school loader, `i` is fixed at 1 and never increments, so every school goes into `ddlOkulListe` at index 1. Each new row pushes the earlier ones down, which reverses the order. When the "Hepsi" entry is not added and the list starts empty, inserting at index 1 is out of range. The bare catch, which is there for a school that is already in the list, swallows that error, so the list can stay empty. The institution loader starts `i` at 0, so its rows go in ahead of anything already in `ddlKurumListe`.

I'll start both indexes at the current `Items.Count`, so rows always follow whatever is already there. In the school loop I'll increment `i` inside the try, right after a successful insert, so a duplicate the catch skips does not leave a gap. I assume the institution loop already increments its index; that needs a check. Tests should cover order with and without the "Hepsi" entry, and a duplicate school being skipped.